The release note editor still checks privileges with the old, fine-grained task names: ManageReleaseNote when editing a note and CreateReleaseNote when adding one. It also builds its form through the old AhAdd helper on MainContent. Secured tasks are being consolidated across BuildMaster into grouped names such as Releases_ManageRelease, and container helpers are moving to Add. This page should follow suit so that permission to work with release notes matches permission to manage the release itself, and so the page stays consistent with the rest of the web application.

Today the page reaches one of three branches. If a note is loaded, it checks ManageReleaseNote against note.Application_Id. If only ReleaseId is present, it checks CreateReleaseNote against release.Application_Id. Otherwise it loads the build from BuildId and checks CreateReleaseNote against build.Application_Id. Other pages are moving to grouped tasks: the release list now uses Releases_ManageRelease for both create and manage, the release overview uses it for manage, and issue and connection pages use Issues_ManageIssues or Connections_ManageConnections. Release notes belong with the release, so all three branches should check Releases_ManageRelease. Each branch keeps its own application id, so the scope of each check stays what it is now.

I am not adding a separate release-note task. The wider rename is collapsing create/manage pairs like ReleasesCreate and ReleasesManage into one name, and keeping a note-specific task would run against that. The comment above the edit branch has to be updated so it does not mention the old names. With the rename applied, it would say that editing and creating both check Releases_ManageRelease. The MainContent.AhAdd call becomes Add, matching the AhControls-to-Add change on the other pages. The existing comment about BuildId.Value throwing when neither query value is present still holds, and I am leaving that behavior alone.

A test should confirm that a user with Releases_ManageRelease on the application can open the editor in all three branches: editing an existing note, creating from a release, and creating from a build. It should also confirm that a user without that task on the relevant application is rejected. Whatever code still defines the old task names probably needs a look so the renamed members resolve.